The preview-ped code calls game natives through raw hexadecimal hashes such as 0x45EEE61580806D63. A reader cannot tell what these calls do without looking them up. The calls should name their natives readably, across every mission-builder file that uses them, with no change in behaviour.

In this file the preview ped gets its collision and targeting turned off, and then a native is called on temp_ped[0].Handle through the cast (Hash)0x45EEE61580806D63. That call happens in two places. The cast works, but the hex value hides the intent. This value is the default-component-variation native, and the Hash enum already has a member for it, SET_PED_DEFAULT_COMPONENT_VARIATION. So I'll call it by name. The arguments and the call order stay the same, so the enum value has to resolve to the identical hash. A comment elsewhere notes that the call must follow ped creation, and that ordering is untouched.

The same raw hashes appear in sibling files. Those include the random-variation hash 0xC8A9481A01E63C28, the validity check 0xE825F6B6CEA7671D and the set-variation hash 0x262B14F48D29DE80. I'll replace each with its named enum member so every file reads the same way. Another approach would be a local constant per file, but that would duplicate what the enum already provides. There is no logic to test. A build check plus a quick in-game preview spawn should confirm the ped still gets its default clothing.